The gravity lab's apple-drop view has no test covering its full cycle. In gravity mode the apple should start at a height proportional to the h slider, fall when play is pressed, come to rest on the ground and stop the simulation. Pressing play again should lift it back to the start and drop it again. Without a test, a regression in any of these steps, such as a stuck apple or a replay that never resets, could go unnoticed.

The harness already lets me build a scene with GravityLabManager, LabModeUIController and AppleFallView, set fields on them, click buttons and advance frames. Only test code needs to change. I set orbitView to null so only the apple view reacts, and I wire lab.appleView to the view I added. I raise the slider maximums so the default h of 3000 km is within range. The starting height I expect is -1.2 + 4.5 × 3000/6400: the surface is at -1.2, and 4.5 units stand for one Earth radius of 6400 km. I assert that value to three decimals right after clicking gravityModeBtn. The apple rests at -1.05, not -1.2, probably because its radius sits above the surface. I still need to check that against the view before relying on it.

The test has to pin down the whole cycle. After play and five frames, the apple must be no lower than the ground and at least 0.1 below the top, which shows it is moving. Thirty more frames should be enough for it to land. Then Landed must be true, lab.playing must be false, and y must be -1.05. A second click on playBtn must clear Landed, set playing again, and put the apple back near the top. This catches a replay that keeps the old landed state. I also assert that no script exceptions occur.